During box checking, when I scan a stamp that is already confirmed in another box, the app asks whether to move it. If I answer no, it shows "error saving data, will close now" and shuts down, although nothing failed. Answering no should simply leave the stamp in its box and let me keep scanning. Also, dismissing a box or pallet tag from the list with its close button should behave exactly like the other place that removes a check item, so the two paths cannot drift apart.

In the barcode handler, `success` starts as false. Further down, a stamp found in the images that is in `_02_FullyChecked` or `_10_NewItemFullyChecked` state triggers a question about moving it from another box. Only the yes path performs a store write and assigns `success`. The no path leaves `success` untouched. So the `if (!success)` check afterwards fires `_ERROR_SAVING_DATA_WILL_CLOSE_NOW`, and the existing comment even admits this. A user's deliberate refusal ends up treated as a fatal save failure.

I could add a separate flag for "user declined" and skip the error block on it. But a false `success` only means "the store write failed", and a refusal involves no write. Starting it at true says exactly that: nothing has failed until a write reports failure. The branches that write, such as `InsertAggrStamp` for a new stamp, still assign their result to `success`, so real failures still reach the error. The risk is any branch that ought to write but never assigns `success`. With the new default it would now pass silently, so I need to walk every branch between the lookup and the check, including the earlier `m_CurrentBoxStamps` branch, and confirm each write stores its result. I'll also fix the comments so they no longer describe the old behaviour.

For the close button, `ListItemCloseButton_Click` builds an `AggrCheckItem` from the list, type and tag, then repeats the removal by hand. It calls `RemoveAggrCheckItems`, shows `COMMON_Error_deleting_from_db` on failure, and otherwise removes the panel and unhooks `ListItemPaint` and the click handler. I'll hand the item to `RemoveCheckItem` so there is one removal path. I still need to look at `RemoveCheckItem`. It should locate the panel from the item alone, delete from the store first, and keep the panel if the delete fails, with the same unhooking and disposal. If it doesn't, it has to be brought up to that before the handler relies on it. The summary comment then only needs to point there.

Tests should pin down that declining the move shows no error and doesn't close the form. The stamp should keep its original box and state, and the next scan should still be processed. A failing insert of a new stamp should still produce the save error. Closing a tag should remove both the store row and the panel, and a failed delete should leave the panel in place.